The hotstring editor form in RalveTro still has the designer's default name for its add/change button. The control is called button1 and its click handler is button1_Click, so anyone reading the form's code cannot tell what the button does without opening the designer. This is part of a wider tidy-up of the code. The button should get a name that says it adds or changes a hotstring, and its click handler should follow that name. The button's position, size, caption and behaviour must not change.

The designer file declares a Button field called button1. It adds it to the form's Controls, sets Name to "button1", and wires its Click event to button1_Click in the form's code file. That handler checks that the key text box is not empty and then writes the key/value pair into lHotstrings. Where it goes next depends on whether the key already exists; that branch seems to ask the user before overwriting. Finally it calls DisplayHotstrings. Every other control on the form already has a descriptive name: keyTextBox, valueTextBox, hotstringsListbox, deleteHotstringButton, existingHotstringsLabel. button1 is the only one left with the default. The name addHotstringButton matches deleteHotstringButton.

The rename has to be consistent everywhere the identifier appears. That means the field declaration, the construction, the property block and its comment header, the Name string, the Controls.Add call, and the event wiring. The handler method in the code file also becomes addHotstringButton_Click, or the designer's EventHandler reference will not compile. I could keep button1_Click as the handler name and rename only the field, but the name would then be half-fixed, so I rename both. I leave Location (414, 40), Size (134, 23), TabIndex 4 and UseVisualStyleBackColor exactly as they are, so the layout and tab order don't move. The caption "Add/Change Hotsrting" has a typo, but it is user-visible text and I keep it as is in this pass. I'm also fixing the "hotsrting"/"hotsring" comment typos in the code file. Any other references to button1 in the project, such as a resx entry or other code, probably don't exist, but I still need to search for them.

There is no logic change, so the main check is that the project builds and the designer still opens the form. At runtime, a test should confirm that clicking the button still adds a new hotstring and updates the list box, and that it still handles an existing key the same way as before.